Click indexing fails on the last word of a page's recognition data. When a user clicks that word, for example the "2" in "Page 1 of 2", nothing is written into the selected index field. Every recognized word, including the page's final one, should be clickable.

The loop that groups OCR characters into words adds a word to _ocrWordInfoList only when it reaches a break. While a word is open, it widens wordRect out to the right edge of the latest character, takes the tallest character's height, and appends to wordChars. The comment says it plainly: a word still open after the last character is never added. So the final word on a page has no entry, and a click on it finds nothing. The fix is to flush after the loop. If wordChars is not empty, I build an OCRWordInfo from wordChars and a copy of wordRect and add it, the same way the in-loop break does. I prefer that to a forced break on the last iteration, which would mix end-of-data handling into the per-character logic. An empty page, or one whose data ends on a separator, leaves wordChars empty and adds nothing.

I also have to update the comment. The test should click inside the bounds of the page's last word and check that the field gets that word's text. It should also check that clicking an earlier word, such as "Claim", still works.